When the server reports a newer app version, the update prompt does not behave as it should. The update button should open the store page, and a forced update should not offer a way to skip it. A non-forced update should still let the user continue to login. Otherwise users can stay on outdated versions.

When the version check finds that the payload's Version is greater than currentVersion, it calls ShowViewModel for UpdateRequiredViewModel. It passes an anonymous object with description, updateUrl and forceUpgrade. MvvmCross binds navigation parameters by name. The receiving view model probably reads iosUrl and forceUpdate instead, so the store link and the force flag arrive empty or at their defaults. The result is that the update button has nothing to open and a forced upgrade is treated as optional. The simplest fix is to rename the keys at the call site so they match what UpdateRequiredViewModel expects. Renaming the receiving parameters instead would be riskier, because any other callers would also need a look. I still need to confirm the exact Init signature and check whether the platform view reads these values.

The test should cover both server modes. With a forced upgrade, the screen announces the new version and has no update_required_continue control. Without one, tapping UpdateAppBtn opens the store page outside the app, and tapping continue leads to LoginFragment.